Nothing checks that background sync actually sends changes. A user who turns on the background option expects edits made in the field, such as a changed sticker number on a doorvoer, to reach the server within about a minute without a manual sync, and then to be cleared from the local pending list. I want a test that pins this down so a regression is caught.

The existing tests in this class cover manual sync, including the failure path where the server errors. In that case a "Fout bij ophalen gegevens" alert appears, the update stays in `App.Database.GetUpdatedOpdrDoorvoeren`, and the project keeps `UnsavedItems`. No test covers the path where `Settings.Achtergrond` is on and the app pushes changes by itself. Because no production code changes here, the work is only the test, plus a using for `caldeVia.Helpers` so I can reach `Settings`.

The setting has to be in place before the app starts, so I create `Telefoon` with `start: false`, set `Achtergrond`, and only then call `Start`. After that I log in, load the basic data, open "Zorgcentrum De Linde" and change doorvoer 2's sticker with the existing `WijzigSticker` helper. The test then checks two things. First, the fake service's store for project 101 shows "S-ACHTER". I read it under `Store.Lock` because the background worker writes to the store concurrently. Second, the local list of pending updates for 101 becomes empty. The first wait allows 90 seconds, which is the one-minute target plus some margin so the test is not flaky. Whether `Settings.Achtergrond` resets between tests still needs a look, so it does not leak into other tests.